Several names in the launcher core mislead readers. In the middle-platform post code, the static request object for the patch query is called as if it held server-list data. The UTF-8 payload buffer is called "compressed" even though a comment right beside it says nothing is compressed. Similar misnamed or misspelled identifiers exist across the project. I want them renamed to say what they hold, with no change in behaviour.

In this file, the static field reqServerListDatas holds a ReqPatchDatas. SendMiddlePlatformPatchPost sets its data.clientId and posts it to "/mg/patch/query", so the name points at a server list that has nothing to do with this call. I'll rename it reqPatchDatas to match its type and route. In the generic post helper, the serialized JSON goes through Encoding.UTF8.GetBytes into a variable called contentCompressed, and the upload call carries the comment 不压缩 ("not compressed"). The name contradicts the comment, so it becomes contentBytes. Nothing is wrapped, aliased or changed in logic. These are pure renames.

The field is public static, so other code could reference reqServerListDatas. Before I rename it I still need to search the project for any uses. The contentBytes rename is local to one method. The same pass fixes names in other files: VERISON becomes VERSION, threadTool/certFilePath in SignFile become signTool/filePath, oldlUpdater becomes oldUpdater, and the response variables become patchResp. The VERSION constant is public too, so its callers need the same check. No new tests are needed. A build proves every reference was updated. Any existing test of the patch query should still send the same clientId and body to the same route.